In the generated SqlClient providers, the Find methods build their result list in a local named `tmp`, and the dynamic Find names its filter collection `tmpFilter`. Those names say nothing about what the variables hold. That makes these methods, which are already long and full of event raising, paging and count handling, harder to read and review. Rename these locals so each name says what it carries: the rows being returned and the filters being applied. Do this in the GiangVien provider and consistently in the sibling providers such as LoaiDichVu. Behaviour must stay exactly as it is.

Right now both Find overloads in the GiangVien provider work around a `TList<GiangVien>` called `tmp`. It is handed to `OnDataRequesting` and `OnDataRequested` through `CommandEventArgs`, filled by `GiangVienProviderBaseCore.Fill`, and returned. The first overload fills it with `start` and `pageLength`. The second fills from 0 to `int.MaxValue` and sets `count` from its `Count`. The filter-collection overload also keeps a `SqlFilterParameterCollection` named `tmpFilter`. It is either a new empty collection when `parameters` is null or the result of `parameters.GetParameters()`. That collection goes into `StoredProcedureProvider.GetCommandWrapper` for "dbo.GiangVien_Find_Dynamic" and is looped over to add in-parameters.

Nothing here is broken. The problem is only that "tmp" suggests something throwaway, when the list is in fact the method's result and the object that event subscribers see. The comments around these methods already talk about rows, paging and counts, so naming the list `rows` and the collection `filters` makes the code match its comments.

I could also pull the shared execute-fill-count block into a helper, since the same shape repeats across overloads and providers. I am leaving that out on purpose. It would change structure in generated-style code, widen the review, and risk small differences such as where `count` is set to -1 or when `count = rows.Count` runs. A rename that keeps every statement in place is easy to check by eye.

The only real risk is collisions and missed spots. In the filter overload the loop variable is already `filter`, so the collection cannot take that name; `filters` is different and reads well next to it. I need to catch every use of the old names: the event args, the `Fill` call, the `count` assignment, the loop bound and indexer, and the `return`. A leftover `tmp` would not compile. Because these are locals, nothing outside the method sees the names. The same list object still goes to both events and is still returned, so subscribers that modify it behave exactly as before.

For consistency I will make the same rename in the LoaiDichVu provider's Find overloads and its GetAll, where the list is passed to the events as "GetAll". Other entity providers built the same way probably use `tmp` too and should get a look so the naming stays uniform. I will not rename anything public, and no `Fill` signature, event name or procedure name changes.

Tests should confirm that behaviour is unchanged rather than test the names. For a Find with `start` and `pageLength`, the returned list should hold the same page as before, and `count` should come from the second result set when one exists. For the filtered overload, a null `parameters` should still run the unfiltered dynamic procedure. `count` should equal the number of rows read when no count result set follows, and the value from the second result set when one does. An existing test that watches `DataRequesting` and `DataRequested` should still see the same list instance that the method returns.